When printing the calendar, appointment address and description blocks get a height based on their line count. Text whose lines end in a bare line feed (as Environment.NewLine produces under Mono) counts as one line, so multi-line blocks come out too short. Both CRLF and LF line ends should count the same.

In the appointment drawing code, `gibAdresse(termin)` and `termin.Description` are split with `Split(vbNewLine)`. With a String argument, Split only uses the first character, which is the carriage return. So the count is really the number of CR-separated pieces. Address height is that count times 18, and description height is that count times 17. Text built with `Environment.NewLine` under Mono, or typed with bare LF, has no CR. Every address or description then counts as one line, and the elements overlap or get clipped.

I'll split on `vbLf` in both places. That catches CRLF and LF alike. I won't try to split on the full CRLF string, because that would still miss LF-only text. The pieces keep a trailing CR on CRLF input, but only `Count` is used here, so that doesn't matter. A trailing line break still adds one extra line, just as the CR split did. Text with bare CR line ends would now count as one line, which seems acceptable. The comment next to `ZeilenHöhe1` needs rewording. A test should render the preview and check that a two-line description gets the same height whether it uses vbCrLf or vbLf, for example "Pegel notieren" & vbCrLf & "Foto".